The camera shake never settles. One shake script leaves the camera drifting away from where it started. The other keeps shaking without pause after the first seven seconds. In the weapon shop, clicking a weapon you already own charges the score again. The camera should come back to rest after each shake, and owned weapons should not cost anything more.

Right now CameraShaking adds each frame's random offset on top of the current position, so the camera wanders and never returns. CameraShake calls Invoke("duration", 7) on every Update. Once seven seconds have passed, duration() fires every frame, keeps resetting the shake, and the camera never stops. In weapnsSelections, each weapon branch only checks weaponUnlockScore against the price, so a second click on Ak47 takes the points again.

For CameraShaking I will remember the last offset, take it back before applying the next one, and remove it once shakeTime runs out. I prefer this to saving a start position and snapping back to it, because something else probably moves motionCam during a shake, and a snap would undo that movement. The z part can be left alone because insideUnitCircle is 2D, so z is always 0. For CameraShake I keep only one pending Invoke by checking IsInvoking first. In the shop, each unlock also requires that weapon's PlayerPrefs flag to be 0.

The tests should pin down three things. First, the camera is back exactly at rest one second after the periodic shake. Second, the stopped position is within 1e-5 of the origin. Third, clicking Ak47 twice with 200 points leaves 100.